The partial-section clipping code in ReportMax's drawing paths has a lot of redundant casts, such as wrapping a RectangleF's Left or Width in (float). They clutter the code and trigger analyzer warnings. Remove them across the library without changing any rendering behaviour.

When an object draws a partial slice, the clip-region code builds a RectangleF from rcBounds. If m_bPartialFinished is set, the slice runs from m_nPartialBegin to the bottom. Otherwise it spans m_nPartialBegin to m_nPartialEnd, scaled by nScaleY. The arguments passed in for Left and Width are cast to float. Because RectangleF(rcBounds.Left, ...) compiles with those values as they are, the casts are presumably redundant. They change nothing, they hide which conversions actually matter, and they show up as redundant-cast diagnostics.

I'll drop only the casts on the plain rcBounds members. The (float) on the products with nScaleY stays, because those expressions are probably double and still need narrowing. The same pattern repeats in sibling drawing classes, and so do other redundant casts such as the short literal and the translucency division. Those get the same cleanup, so it is done across the library rather than in one spot. No test should see a difference. Rendering and clip regions must stay identical, so an existing partial-page render comparison is the right check.